The map pan/zoom input script is harder to read than it should be. Locals named `posInt` and `mousePosInt` hold fractional local coordinates, not integers. The spring-back branch tracks its overshoot delta in variables called `v` and `v1`. The press and release handlers cast screen positions to `Vector3` by hand where the conversion already happens on its own.

The names and casts should say what the values are: canvas-local or map-local points, and the change in over-scroll padding per frame. Pan, click, spring-back and zoom behaviour must stay exactly the same. This matters because the padding and scaling arithmetic is easy to misread when changing it later.

The input manager turns pointer screen positions into two local spaces. `ScreenPosToCanvasPos` resolves them against `canvasRt`, and `ScreenPosToMapPos` resolves them against the map's own `rt`. Both fill a `Vector2` called `posInt` through `RectTransformUtility.ScreenPointToLocalPointInRectangle` and return it. The zoom routine stores the pointer's map-local point in `mousePosInt` and shifts the anchored position by that point times `diffScale`, so the spot under the cursor stays put. In the Back state, `v` snapshots `overPadding` before the lerp, and `v1` is the difference afterwards, which is added to the position.

None of this is wrong. The names are the problem. The "Int" suffix suggests integer or rounded coordinates, but these values come straight out of a float local-point conversion. Anyone reading the zoom math could reasonably wonder whether precision is being lost. `v` and `v1` hide the key idea of the spring-back: only the change in overPadding this frame is applied to the map position, never the whole padding. A maintainer who misreads that could apply the full padding and double the correction.

I'll rename rather than restructure. `posInt` becomes `localPos` in both helpers, since each is simply a local point in its own rect. `mousePosInt` becomes `mouseMapPos`, which matches the helper that produces it. `v`/`v1` become `prevOverPadding` and `overPaddingChange`. I could pull the spring-back into its own method or merge the two conversion helpers into one that takes a RectTransform. That would change more structure than the goal calls for and would make any behavioural slip harder to spot. Plain renames keep the arithmetic exactly as it is.

The explicit `(Vector3)` casts in the pointer-down and pointer-up handlers can go. Both helpers take a `Vector3`, and Unity converts a `Vector2` to a `Vector3` implicitly with z set to zero, which is what the cast produced anyway. Elsewhere the handlers already pass `mousePos` uncast to `ScreenPosToMapPos`, so dropping the casts also makes the calls consistent. The helper signatures stay as they are, so other callers in the project that pass `Vector3` values are unaffected.

There are no new edge cases, because the expressions don't change. Specifically:
- The drag-threshold comparison stays `<=` against `dragThreshold`.
- The lerp toward zero still uses the accumulated `deltaTime` factor.
- The switch back to `InputStatus.None` still happens inside the same condition.
- The zoom correction still subtracts `mouseMapPos * diffScale` after `localScale` is set, so the local point is still sampled before scaling, in the same order as now.

I only need to check that each rename is applied at every use inside its scope, so no stale identifier is left behind.

A test should confirm that nothing moved:
- A press and release within `dragThreshold` canvas units still fires `onClickEvent` and zeroes `moveSpeed`.
- A spring-back from a known `overPadding` shifts `rt.anchoredPosition` by exactly the per-frame padding change until the state returns to None.
- Zooming around a fixed screen point leaves that point's map-local position under the pointer unchanged.

Comparing the values before and after the rename for the same inputs would pin all of this down.